The ticket query returns the wrong value for the assignee. Its assignee person id comes from whatever unqualified person_id resolves to, probably the joined canceller or another joined row, and not from the ticket's own assignee. Tickets need to report their actual assignee, so screens and filters show the right person.

The SELECT builds a ticket view from a subquery aliased src and joins a person row to make cancelled_by_full_name from employee_code, first_name and last_name. The assignee column is written as a bare person_id. With the person join and possibly other joined tables in scope, that name either binds to the canceller's person_id or is ambiguous, depending on which tables expose that column. Either way it does not reliably give the assignee. The subquery already produces an assignee_person_id, so the fix is to qualify the reference as src.assignee_person_id and keep the output alias unchanged, so existing mappers still bind by name.

I could also qualify it as person.person_id, but that is exactly the canceller, which is the bug. The subquery's select list needs a look to confirm it exposes assignee_person_id. A test should cover a ticket cancelled by one person and assigned to another, and check that assignee_person_id equals the assignee. It should also check an uncancelled ticket, which probably still returns its assignee only if the person join is a left join.